In the paper layer setting handler, the local variable holding the number of objective questions a student must answer is called `obj`. That name says nothing about what it holds. It should be renamed to say what it means, so the explanation text logic is easier to read and maintain, with no change in behaviour.

Right now the handler reads the percentage from `tb.Text` when `QuestionNum` is positive. It converts it with Convert.ToDouble, divides by 100.0, multiplies by `num` and takes Math.Ceiling of the result. That value is cast to int and passed with `num` into `msg_NoticeObjectiveQuestions` to build `Explain`. The logic is fine. The trouble is the variable name `obj`, which reads like "object" or "objective" rather than the count of questions required. I'll rename it to `requiredCount`, since that is what the format string receives.

This is a rename inside one block, so nothing outside it needs to change, and the arithmetic, rounding and int cast stay the same. Non-numeric input to Convert.ToDouble and the `num <= 0` branch behave as before. A test, if one exists, should only confirm that `Explain` keeps producing the same text for a given percentage and question count, for example that a fractional result is still rounded up.